The accompaniment track's waveform or MIDI canvas does not stay aligned with the track view when zooming. Its position is derived from the score's own zoom instead of the zoom the track view and its ruler use. Changing the track view's horizontal scale also leaves the canvas where it was while everything else stretches. As a result, the offset a user sees and drags to does not match the ruler. Dragging then stores the wrong accompaniment offset. The canvas should sit at the stored offset at every zoom level, and dragging it should store the time the ruler shows.

Today RenderFile and the scale-refresh path place mainCanvas by turning the stored accompaniment offset into an X position. They call GridModel.GetXPos on the offset's magnitude, restore the sign, and divide by hori_scaling. The reverse happens on mouse release and in the time-tip update. There, Canvas.GetLeft is multiplied by hori_scaling and handed to GridModel.GetLocateTime, and the result is negated when left is negative. The header comment describes exactly that mapping.

The trouble is that GetXPos already includes the score's own horizontal zoom, GridModel.scale_x_. The control has its own scale_x, which it passes to mainCanvas and TrackSelector. mainCanvas and the track view's ruler map times using GridModel's unzoomed position scaled by this control's scale_x. So the canvas offset follows the wrong zoom factor. Zooming the score moves the accompaniment even though the track view has not changed. Zooming the track view does not move it even though the ruler does. There is a second problem in the scale-setting method. It rescales Width by scale_x / last_scale_x and updates mainCanvas.scale_x and scale_y, but it leaves Canvas.Left untouched. The canvas content stretches, but its origin stays at the old pixel position, so the offset effectively changes on every zoom.

The fix is to express placement in the same terms the rest of the view uses. I take GetXPos's result, divide out GridModel.scale_x_ to get the unzoomed position, divide by hori_scaling, and multiply by scale_x. For the reverse mapping I use GridModel.GetLocateTimeWithoutScale on left * hori_scaling / scale_x. That should be the exact inverse, provided that method really is GetXPos with scale_x_ removed; I'll check that before relying on it. I could instead call GetLocateTime and multiply by scale_x_ by hand. But I'd rather use the method that already ignores the score zoom than rebuild that by hand, because the two mappings could easily drift apart. In the scale-setting method I rescale Canvas.Left by scale_x / last_scale_x, the same factor already applied to Width. That keeps the time under the canvas origin fixed without recomputing the offset from MusicScoreFile.

There are a few edge cases. The sign handling stays as it is: the magnitude is converted and the sign restored in both directions, so negative offsets still work. If Canvas.Left has never been set, GetLeft returns NaN. Rescaling NaN keeps it NaN, and the release and tip paths already treat NaN as 0, so nothing new breaks there. If GridModel.scale_x_ were ever zero, the placement would divide by zero. It is a zoom factor and should never be zero, but I want to confirm. The same goes for scale_x in the reverse mapping.

The comments need updating along with the code. The header must describe the new mapping. The worked examples next to the placement and the release handler should name both factors, for example -2 s mapping to 200 unzoomed, ending up at -100 with hori_scaling 2 and scale_x 1. Placement appears in two places, RenderFile and the refresh path. The reverse mapping also appears in two places, the release handler and the tip update. All four must change together, or the tip will disagree with the stored value.

A test should pin down the round trip: store an offset, place the canvas, release without moving, and the same offset comes back. That should hold for several values of scale_x and scale_x_, including a negative offset. It should also check that changing the score's zoom alone does not move the canvas. After changing this control's scale_x, the canvas left divided by scale_x should stay constant, and the tip text should show the stored offset.